The per-row selection data for the global block and each N block never gets linked to the signal items that the view builds for outputs, flags and multi-selects. Because of this, the selection objects that back each row, and the new- and old-style multi-select entries, hold no output signal. Whatever reads those objects sees empty or stale data instead of the signals the user can see. After setup, every row's selection object and every multi-select entry should refer to the same signal item the view created for it.

During initialisation the code builds several signal collections. For the global side these are signalGFLAG_G, signalOUT_G, signalNewMulti_G and signalOldMulti_G. For each N block they are signalOUT_N, signalFLAG_N, signalNewMulti_N and signalOldMulti_N. It wraps them into view item lists such as viewItems_selitem_lst_O_MLT_N through Sel_List, and then builds the tree nodes. The model objects in selectData_G and selectData_N never receive these signals, so their signalitem_out and signalItem fields stay unset. That is the gap.

I plan to add the linking right after the view lists are built and before the tree section. At that point the signal arrays exist and nothing later depends on the link being missing. The global loops are bounded by Common.D_GFLG_NUM, D_CalteVia_OUT_NUM, D_NEW_BIT_NUM and D_BIT_NUM. The per-N loops use D_N1_NUM, and inside that D_N1_OUT_NUM, D_N1_FLG_NUM, D_N1_NEW_BIT_NUM and D_N1_BIT_NUM. I assign the shared instances rather than copies, so a change through the view shows up in the model and the reverse. The start object is the odd case. It has no dedicated signal array here, so I take it from viewItems_selitem_lst_RUN_SiO_N[n][1].signalitem. I still need to check that index 1 really is the start entry in that list.

Risks: the arrays must be at least as long as these constants, and the SelectFlgObject, SelectMiOIOObject, SelectOutObject, newMultiData and oldMultiData elements must already be allocated. Otherwise this code throws, and I should check where selectData is created. A test should confirm that after initialisation each model field points to the same object as the matching signal array entry, for both G and every N.